The business-layer method that counts withdrawn volumes is spelled UstalCalkowitaLiczbaKsiazekWycofanychn, with a stray trailing "n". This breaks the Polish naming pattern the neighbouring methods follow. Rename it to the correct spelling so the public API reads properly. The statistics screen, the chart and the tests must keep working.

The business class exposes UstalCalkowitaLiczbaKsiazekWycofanychn. It opens a QueriesTableAdapter and returns the count of withdrawn books. The name is a plain typo: "Wycofanych" with an extra "n". Its siblings, like UstalCalkowitaLiczbaKsiazek and UstalLiczbaCzytelnikowNieaktywnych, are spelled correctly. I will rename the method itself rather than add a correctly named wrapper and keep the old one. A wrapper would leave the typo in the public surface with no real benefit, since the callers are probably all inside this solution.

Renaming the method means updating every caller in the same change, or the build fails. That covers the "Woluminy wycofane" row in this statistics listing, the "Wycofane" bar in the Księgozbiór chart, and the unit test that asserts the count equals 1. The method body and the query stay as they are. The existing test already pins the value, so it only needs the new name. I should still search the project for any other references to the old name, including reflection or designer files.